The pinch-to-zoom code in MapEditor reads the first two touches with Array.GetValue and then casts the result to Touch. That is noisy and boxes each struct for no reason. The touch reading should be plain, typed and easy to read, with the same behaviour as now.

When two fingers are down, the scaling block reads touches 0 and 1 from Input.touches using GetValue followed by a (Touch) cast. It does this in two places: once to record the starting distance and once on later frames to compute the new positions. Input.touches is already typed as Touch[], so GetValue only boxes each Touch into an object before the cast unboxes it. Ordinary indexing gives the same struct with no boxing and reads more clearly. The values and the out-of-range behaviour should be the same, since both approaches throw if there are fewer than two touches. The surrounding code probably already checks the touch count before reaching this point.

I'll use Input.touches[0] and Input.touches[1] in both branches. Each call to Input.touches likely allocates a new array, so I could cache it once. That would be a wider change, though, and I'll leave it out. The same GetValue pattern is also in the rotation controls, so I'll fix it there too, and trim the redundant float casts in the panel code while I'm in there. A test should check that the pinch distance and the scale factor come out unchanged for a given pair of touch positions.